The test project has two fake HTTP server helpers that nearly duplicate each other. The web tests use one and the CoreAi tests use the other. The duplication should go, leaving a single shared fake that both suites use, so test infrastructure stays consistent and is maintained in one place.

The web test file defines its own FakeServer. It is an HttpMessageHandler that also implements IHttpClientFactory. It records each request together with its body under a lock and calls a callback that takes the request and the body. A static Reply helper builds responses and defaults the media type to JSON. The CoreAi tests already have an internal FakeServer with almost the same job. Its callback takes only the request, and its Text helper builds responses. I am dropping the web copy and using that one.

To do that, the shared Text helper needs the "application/json" default, and its Add needs the lock so concurrent aggregation requests are recorded safely. I should check that it also implements CreateClient, since the web services take it as IHttpClientFactory. Each web caller then changes its callback to take only the request and switches Reply to Text, and the WordPress and aggregation tests add a using for the CoreAi namespace. WordPressTests now reads the posted body from the last entry in _server.Requests. The existing tests should still pass unchanged.